In the exam-student delete handler, the local variables parsed from the command argument have misleading names. The second value is an exam ID but is called a name, and the third is a class number but is called a student number. Rename them to match what they hold so readers and maintainers aren't misled.

The row command handler splits e.CommandArgument on commas. It reads the first element as the record id and the second as an integer it calls exname. It keeps the third as a string called studentnum. Then it deletes the examinee with ExameStudentDelByID and recounts with GetExameStudentCount. It stores that count through SetExameStudentCount and alerts the count. An integer named "exname" is plainly an exam identifier, not a name. Since the count is recomputed per exam and group after removing one student, the third field is probably a class number rather than a single student's number. Anyone reading the call sites would be misled about what the BLL methods are grouped by.

I'm only renaming the locals to exam_id and ClassNUM. Parsing, the order of calls and the alert text stay the same, so runtime behaviour is unchanged. I'm not touching the BLL signatures or the markup that builds the CommandArgument. Those probably use their own names, and whether they need the same correction still needs a look. No test needs to change, because nothing observable differs.